The picture tests and the settings tests each carry their own private copy of the same helper, one that reads the main window's status label text on the UI thread. The duplicate should go away so that every test reading the status text uses one shared helper. Otherwise a later change to how the status is read has to be made twice and could drift between the two suites.

PictureTests and SettingsTests each define an identical private static Status(MainWindow) that wraps Run.OnUiThread around window.statusLabel.Text. PictureTests uses it in Wait.Until checks for "Device busy" and for the file-open error code. SettingsTests uses it in an Assert.Equal and a Wait.Until on the invalid-parameter error. The Run helper class already owns OnUiThread, which marshals a call onto the control's thread through Invoke, so it is the natural home for the helper.

I'll add a public static Status(MainWindow) to Run beside OnUiThread and delete both private copies. Each call site becomes Run.Status(window). I'm keeping it static and keyed on the window rather than making it an instance method on Run. The callers already hold the window from run.Window(), and in the property-file test the check probably happens where passing the window is simplest. Behaviour should not change: the same label is read on the same thread, and the timeouts and messages stay the same. The test to rely on is the existing suite itself. The busy-status, file-open-error and invalid-parameter assertions should still pass through the shared helper. I should also search the other test classes for further copies of this helper.